In the new-mode product list, inactive products appear alongside active ones. The IsActive filter is set up at first, but the later stock and not-an-article conditions throw it away. The lists should still hide non-article products and require stock above zero unless negative sale is allowed, and they should also show only active products.

In RefreshNewModeProductListInRepositoryProductId and a second method that builds its filter the same way, whereClause2 starts as a clause that requires Product.IsActive=1. Then each branch of the myMasrafiNegativeSale check assigns a fresh string to it. With negative sale allowed, the string only excludes the '#*Not_Article*#' model. Otherwise it also requires Exist>0. Either way the IsActive part is gone, and the clause now begins with " AND". That is probably only valid if later code adds its own WHERE in front of it or joins it onto something else. I still need to look at how whereClause2 is used further down before I trust that.

The fix is to append in both branches rather than replace, so the result starts with the WHERE and IsActive condition and the branch conditions follow. I could rewrite each method as one conditional expression. Appending keeps the structure as it is and makes the same small change in both places, which suits copy-pasted methods. The summary comment now says the branches replace the clause and drop the IsActive filter, so it has to be corrected too. If later code puts its own " where" in front of whereClause2, the appended result would contain WHERE twice, so I need to check that.

A test should cover both myMasrafiNegativeSale values. In each case it should check that inactive products are excluded, that non-article products are left out, and that zero-stock items appear only when negative sale is allowed.